SinKey cannot update itself. Even when the settings name an update feed and a channel, every check reports "Update feed is not configured." Users should get real update checks, downloads and installs from the configured feed, which may be a URL or a local folder.

Right now UpdateServiceFactory.Create ignores the settings completely and always returns NotConfiguredUpdateService. That means UpdateFeedUrl and UpdateChannel have no effect, and the update dialog can never offer a real release. The fix is to choose the service based on the feed. If UpdateFeedUrl is null, empty or whitespace, I keep the not-configured service so that a user without a feed sees the same message as before. Otherwise I construct the Velopack-backed service with the trimmed feed and the configured channel. I trim because a stray space pasted into the settings would otherwise break either the URL or the folder path.

The Velopack service needs to exist as well. It should report plainly when the program was started outside an installation. It should turn exceptions into the result's message, respect skipped versions, and let a test supply a locator. The dialog needs a real body too. Tests should cover three cases: no feed gives "Update feed is not configured." and apply returns false; a feed used outside an install gives the not-installed message; and an installed copy finds, downloads and applies a newer release placed in a folder feed.